A randomly generated Rijndael IV does not round-trip through the key-generation dialog. Loading it in IV mode and reading the hexadecimal result back does not give the same value. Generated Rijndael IVs should match the block size the dialog works with, so a user can view and keep them unchanged.

In CifraSimetricaClave.GenerateIV, the Rijndael branch creates a RijndaelManaged, calls GenerateIV and returns the IV. It never touches BlockSize, so the IV length comes from the class default. The dialog probably sizes its byte grid for Rijndael to the largest legal block. The existing test already fills 32 bytes, for example. A shorter IV then doesn't fill the grid, and ZGetResultadoHexadecimal gives back something other than what went in. I'll set BlockSize to LegalBlockSizes(0).MaxSize before generating the IV. That uses the algorithm's own reported maximum rather than a hard-coded number, and I believe it matches how the dialog sizes Rijndael. Other places that build a Rijndael instance for encryption probably need to agree on that block size, and that still needs a look. The other algorithms' branches stay as they are.

For the test, I'll generate an IV with GenerateIV(Rijndael) and convert it with UtilConversionBytes.MatrizBytesToCadenaConNumerosHexadecimales. Then I pass it to ZMoverDatosToDialog with ETrabajoRealizar.GenerarIV and assert that ZGetResultadoHexadecimal returns the identical string. That pins down both the length and the byte order.